The registration and login handlers each carry their own copy of the rule that appends "@streaming.example" to a typed login unless it already ends with it. The two copies can drift apart, so a login could be normalised differently when registering and when logging in. I want a single place that defines the rule. Both paths should behave exactly as they do now.

Right now the rule appears twice, written out in full each time. In the Register branch, the value stored in `_mainFrame.Control.Settings.User.Login` comes from `_txtLogin.Text`. In `Login()`, it comes from `_txtAuthLogin.Text`. Both use the same ternary: if the text ends with "@streaming.example" it is kept as is, otherwise the domain is appended. The Login comment already says it works "as in Register", so the two are meant to match. Duplicated literal strings are the usual way that kind of promise breaks: someone edits the domain or the check in one place and misses the other. I plan to move the ternary into a private static helper that takes the raw text and returns the login with the domain. Both call sites will use it. The helper needs no instance state, which is why it is static.

I am keeping the behaviour byte-for-byte the same. That means I leave these alone: `EndsWith` with its default culture-sensitive, case-sensitive comparison; no trimming; no check for an empty login. An empty input will still become "@streaming.example", and the Login comment says openly that no emptiness check is made. Changing any of that would be a separate decision. Any test should pin these cases through both paths: a bare name gets the domain appended, a name already ending in the domain is unchanged, and an empty string yields just the domain.